Sending mail through the shared mail helper has two problems. First, both send methods log in to the mail server with a name and password, but the connection is never set to be encrypted, so those details travel in the clear. They should go out only over an encrypted connection. Second, sending an email with an inline image leaves a GUID-named .png copy of the image in the current working directory after every call. These copies pile up on the server, so each one should be removed once the send is finished, whether or not it succeeded.

Both methods build a `SmtpClient` on port 80, turn off default credentials and assign a `NetworkCredential`, then call `Send`. Neither sets `EnableSsl`, so the login happens over an unencrypted connection. The fix is to set `EnableSsl = true` on the client in both places before `Send`. I am leaving the port at 80 as it is now. `SendEmailWithInlineAttachment` copies the image to a `Guid` + ".png" name and attaches that copy. Afterwards it only sets `message` and `smtpClient` to null, so nothing is disposed and the copy is never deleted. The attachment also keeps its stream open until the `MailMessage` is disposed, so just adding a `File.Delete` at the end of the try would probably fail while the file is still held, and it would be skipped entirely whenever `Send` throws.

So I am moving `newFileName`, `message` and `smtpClient` out of the try so they can be reached from a finally block. In the finally I dispose the message first, then the client, and only then delete the copy if it exists. The order matters: disposing the message releases the file handle the delete needs. A `using` block does not fit well here because the file is created partway through the try, and the delete has to follow the dispose. The finally makes that order explicit and runs on both success and failure. `newFileName` starts as an empty string, so when `imagePath` does not exist, `File.Exists` is false and nothing is deleted. The sibling helper in the other namespace has the same method and needs the same change so the two stay consistent. The doc comment should also say the copy is deleted.

A test should check that no new GUID .png files remain in the working directory after a call, both when the send succeeds and when it throws. It should also check that a missing image path still returns false without an error from cleanup, and that the client is configured with `EnableSsl` set to true.